The analysis report helpers still refer to a single unqualified `Resources` class for their display text. The report strings are now split between the common resource set and the trade resource set, so those references no longer reliably find the right strings. Each helper should take its text from the set that actually holds it: the "All"/"Yes"/"No" placeholders, the compare-mode column names, the period names, the sum-type labels and the date-range validation messages. What users see, and the validation rules, must not change.

This helper file builds report text for the sales analysis reports. Its parameter-description loop writes "All" when a string value is empty or a value is null, and "Yes" or "No" for booleans. `GetRepColName` maps each `BestSellersCompareMode` to a column caption. `SumTypeText` returns the NCC or VAT label, or a currency label formatted with the code from `ParametersExtensions.MTCurr`. `GetPeriodName` maps `DatePeriodTypeSE` to a period name. The date validation rejects ranges longer than 31 days, 36 months or 36 weeks, depending on the period. Every string comes through one unqualified `Resources` name.

That worked while one resource class held all these strings. They are now split. All, Yes, No, Quantity, Income, ProfitWord, ProfitPercent, Day, Month, Week, Year and the InvalidDays/Months/WeeksCount messages are general strings in `QuataVik.SME.Common.Resources`. The AnalysSumTypeNcc, AnalysSumTypeVat and AnalysSumTypeCur labels are specific to trade and live in `QuataVik.SME.Trade.Common.Resources`. A bare `Resources` can bind to only one of these, so some members will not resolve or will resolve against the wrong class.

One option is a file-level alias, `using Resources = ...`, which is what one of the journal files does. That cannot work here, because this file needs members from both classes. Writing the full namespace at every call would work, but the lines already carry long qualified names like `QuataVik.SME.Trade.Common.SmartEnums.DatePeriodTypeSE`, and making them longer hurts readability. I'll add two aliases, `CommonResources` and `TradeResources`, and point each call at the class that owns the string. The name at each call then shows where the string comes from. I'll also import `QuataVik.SME.Trade.Common`, probably so that `CommonConst` still resolves once the surrounding usings change. That needs a check at build time.

Behaviour has to stay the same. `GetRepColName` must still fall back to ProfitWord for unknown modes, which is the same text as SalesCost, so both branches must read from the same class. `SumTypeText` must treat any value other than NCC or VAT as currency and still pass the currency code into the format string. `GetPeriodName` must still return an empty string for an unmapped period. The validation thresholds and the `isValid`/`ErrorContent` assignments must stay as they are, with only the message source changing. If a key is missing from the class I pick, the build will fail, so I need to confirm in the resource files that each key exists where I expect it.

The same split affects sibling files in this namespace and in the DataView journals. The sales calculation report's parameter labels and dialog captions need the same aliases. The journals also stop relying on inherited service members and read through `Settings.ParametersService`, `Settings.LoginService` and `Settings.DefinitionMappingsService`. I still need to review any other place in the project that uses a bare `Resources`, to catch the ones that now bind to the wrong class.

A test should fix the resulting text, not the plumbing. It should cover each `BestSellersCompareMode` plus an undefined value through `GetRepColName`; NCC, VAT and another sum type through `SumTypeText`, checking that the currency code appears; every `DatePeriodTypeSE` plus an unmapped one through `GetPeriodName`; and the parameter description for an empty string, a null value and both booleans. For validation, ranges just inside and just past 31 days, 36 months and 36 weeks should show that the flag and the message appear only past each limit.